Importing a plan from XML goes wrong when a simple field is written as an empty element, such as an empty Description. The reader falls out of step and the fields after it are misread. If a value fails to parse, the thread is left in the invariant culture. The start-of-plan check also lets through many nodes that are not a Plan element. A failed reload of a plan leaves its reader open and its shared command still set up. Empty elements should import as empty text, bad input should fail cleanly, and the shared state should always be restored.

When a Plan reloads itself, it sets m_CMD to the "SelectPlanByID" command, adds a PlanID parameter, reads one row through SafeReadOneRow and hands it to _load. After that it closes the reader, clears the parameters and sets CommandType back to Text. If _load throws, none of that cleanup runs. The reader stays open, PlanID stays in the parameter collection, and the command keeps its non-text type. The next caller of the shared m_CMD then probably gets a stray parameter or the wrong command type. I'll put the close and reset in a finally around _load. Observation and Image reload through the same pattern, so they get the same fix.

ImportXml has a guard that reads "NodeType != Element && Name != Plan". That only throws when both are true. An element with some other name passes, and so does an end tag named Plan. What I want is to reject anything that is not an Element named Plan, so the operator has to be ||. The Observation and ImageSet guards have the same mistake and need the same correction.

The loop over the plan's fields assumes every simple field is a start tag, then a text node, then an end tag, so it reads three times per field. An empty element like <Description/> is a single node. After it, the value read lands on the next field's start tag, and from then on every field is misread. I'll check IsEmptyElement on the start node. If it is set, the value is "" and no extra reads happen, and the loop's own Read moves on to the next node. I considered skipping empty elements entirely. But an empty Name or Description should really clear the stored text, so treating the value as "" keeps the switch unchanged. The Image import gets the same handling, so all the importers behave the same way.

ImportXml switches the thread to InvariantCulture so that DateTime.Parse and the number parsing match what ExportXml writes. It restores the saved culture only after the loop finishes. Any Parse failure, or an exception from AddNewObservation or Observation.ImportXml, leaves the whole thread in the invariant culture. I'll wrap the loop in try/finally and restore SaveCI in the finally. After the loop, setting m_Status to Disabled and calling Update(true) stay where they are, and they still run after the culture is back.

Edge cases. An empty element on a numeric, boolean or date field now gives "", and short.Parse or DateTime.Parse throws on it. That is a clean failure instead of silent misalignment, and the culture is restored. An empty element named Observation still goes to AddNewObservation and Observation.ImportXml. Whether that method copes with an empty element I still need to check. An empty Plan element is not handled specially either: the first Read moves past it rather than ending the loop. Running out of input still ends the loop quietly, just as before.

Tests should cover these cases:
- A plan with an empty Description followed by Priority and TimeStamp imports Description as "" and parses the later fields correctly.
- Calling ImportXml with the reader on a non-Plan element, or on the Plan end tag, throws the sync error.
- A malformed BasePriority propagates an exception and leaves CurrentCulture as it was before the call.
- When _load throws during a reload, the reader is closed and m_CMD is left with no parameters and CommandType Text, so the next command runs normally.